The add-in carries leftover local variables that are assigned but never used. In the contact-attachment factory, a contact's FullName is read into a variable and then dropped. The settings path helpers and the Word export code have similar leftovers. These make the code harder to read and trigger compiler warnings. The cleanup should leave behaviour unchanged.

In `createFromContact`, the code copies the home, mobile and work phone numbers onto the `TaskContactAttachment`. It also reads `contactItem.FullName` into a local that is never used, and the doc comment describes this. Nothing from FullName reaches the result, so I drop the local and reword the comment to say only that FullName is not stored. The null-contact return and the missing UUID stay as they are. Dropping the read does mean one fewer call into the Outlook object. That call has no effect that matters here.

The same tidy-up applies elsewhere. The settings path helpers return their concatenations directly. In the Word export, the unused `Random`, and `tmpMsg` with it, are replaced by passing header, notes, task names and "Completed Tasks" straight to `InsertAfter`. A test should pin down that the attachment's phone fields still match the contact and that a null contact still gives null. The exported document's text should also come out the same.